When a "Heat Pump, Cooling Tower(s)" circuit is generated into the TPD plant room, the cooling tower that appears there ignores the circuit's own tower. Any tower property the user types into the circuit's grid, such as design range or design water flow rate, is lost, and the tower does not get the circuit's tower name either. The generated document's cooling tower should be the circuit's own tower, carrying its name and every value entered on the heating circuits page. Without that, users have to fix each tower by hand in TPD after generation.

In hcHeatPumpCT.Export, the heat pump and pump are renamed from the circuit name and exported from their own components with Export(plnt, True). The cooling tower does not follow that pattern. It is made with a bare plnt.AddCoolingTower(). A comment in one copy says as much: the tower is created directly on the plant room, not exported from the CoolingTower component, and no name is set on it. Whatever the user edits on the circuit's CoolingTower in the property grid therefore never reaches TPD, and the tower comes out with default values.

The fix is to export the component itself: Me.CoolingTower.Export(plnt, True), the same call the pump and heat pump already use, in both copies of hcHeatPumpCT. I don't want to copy individual properties onto a freshly added tower. That would duplicate whatever the component's Export already writes and would drift as properties are added. The returned object still has to be used the same way afterwards, for connections and positioning, so the rest of Export should stay as it is. I should also check whether the CoolingTower component brings its own pump or other side effects. Probably not, but the generation test now expects two pumps (the boiler circuit's and the heat pump circuit's), which is worth confirming.

Tests should drive the real wizard. On the heating page (_PnlStage32), click "Heat Pump, Cooling Tower(s)", climb to the root of _pgCircuit's grid and search a few levels down for the tower's row. Then set a value through its PropertyDescriptor so the grid's type conversion is exercised. In JobTests that row is "Design Range" set to "6". The assertions are that exactly one TPD.CoolingTower exists, that it is named "Cooling Tower", and that DesignRange equals 6.0. The step goes in before the last two fan coil steps so the circuit exists before generation. The GenerationTests single-boiler test should do the same with "Design Water Flow Rate", so that two separate properties are pinned.